Several game tests have to prepare the environment themselves before they run. They clear the test runner's SynchronizationContext so that async continuations resume on the game's frame thread, as they do in the player. Some also reach into NetworkManager by reflection to drop its network service, so the game starts with no service. A test that forgets either step behaves differently from the real game and can fail or pass for the wrong reason. Starting or setting up the game in tests should give player-like threading and fresh network state, with no per-test ritual.

Today the platform test that checks analytics uploads wraps its whole body in a try/finally. It saves SynchronizationContext.Current, sets the context to null, and restores the runner's context at the end. The shared Net helper does a similar thing in OnFrameThread: it nulls the context and runs one frame, and StartGameAndServer calls it after Game.Start. There is also FreshHttpService, which uses reflection to set NetworkManager's private Service field to null. The two HTTP network tests call it, and the hot update tests' setup calls both helpers after Game.Quit and Game.Setup.

The root need is that the game's awaits resume on the frame thread, the way Unity does it. Under xUnit the runner installs its own context, so continuations would run somewhere else. Every test that starts the game has to remember this, and the restore in the platform test's finally shows the duplication. The reflection reset exists because singletons outlive tests and WebSocket tests switch the service. That is knowledge about game state that each test should not have to carry.

I want the game's own start and setup in the test harness to give player-like behaviour by themselves: continuations on the frame thread and a network service that starts out unset. With that in place, the helpers become noise. I drop OnFrameThread and FreshHttpService, and StartGameAndServer just starts the game and returns GameServer.Start(). The System.Reflection import goes too. The hot update setup becomes Quit, Setup, the optional prepare callback, clearing GameInit, and loading the hot_update scene. The platform test loses its try/finally and keeps the same body one level shallower inside the using block for the server. I could keep the helpers and simply call them from more places, but that keeps the ritual and keeps a test reflecting into a private field. Moving the guarantee into the shared startup probably means Game.Start, Game.Setup or the frame loop itself. I still need to check where that lives and that it covers Quit followed by Setup, not only the first Start.

One edge case is the runner's context. The old platform test put it back in finally. If the harness now owns the frame thread, restoring is probably no longer each test's job, but I should check that nothing else relies on Current being the runner's context after a test. Another is ordering. The network tests used to reset the service after the server was up, so the startup path has to leave Service unset before any Lua call on Singleton_NetworkManager picks it. WebSocket tests that switch the service must not leak it into the next HTTP test.

The assertions themselves stay as they are. All uploads carry table_name "client", and the first carries the device UDID. No record is sent twice. The 1001 record comes before the 1014 one, and the field positions in each record are checked. ClientCountId is 3, and the eventtime pref in PlayerPrefs.json is 3. Errors and exceptions logged after LogErrorCatch is hooked produce no new uploads. FramesUntil still waits for both "[lua] init_game" and a 1014 record, because uploads are sent without waiting.

These existing tests are now the check. If continuations resumed off the frame thread, the hot update flow would probably stall or race, and the FramesUntil or Until waits would time out. If the service leaked between tests, the HTTP network tests would talk through the wrong transport. I'll run the platform, network and hot update tests together, in varied order, to confirm the guarantee holds without the removed helpers.